On the advice detail page, the sidebar list of related advice for the story's category mixes in inactive stories and stories in the other language. It should show only active stories in the visitor's session language, as the story detail page already does.

Right now `ViewBag.AngleSaidCategory` is built from the cached `lsNew` list. It is filtered only by `CategoryId == catId`, ordered newest first by Id and capped at `DefaultPageSize`. The cache holds every story, so the sidebar picks up inactive items and items in the other language. The same method's metadata lookup (`firsordefault`) already filters on `Languagecode` against `Session["LanguageCode"]`. The fix is to add `Active == 1` and the same language comparison to the category filter.

I keep the filtering on the cached list rather than querying the database. The page depends on the shared "News" cache, and the Family list elsewhere is getting the identical predicate. Ordering and page size stay the same, and filtering happens before `Take`, so the sidebar still fills up to `DefaultPageSize` when matches exist. A null session language would probably make `Convert.ToInt32` return 0, which leaves the list empty. A test should seed an English and a Vietnamese story in one advice category, open the detail page under en-US, and check that only the English story appears. It should also check that an inactive story is left out.